After the caller stops the CHDU device, the next command sent through the driver silently reopens the serial port. An explicitly stopped device should stay disconnected and report an open error for further commands until the caller reconnects it with a reset.

Right now the command path checks port.IsOpen and, if the port is closed, simply calls OpenPort before building the request. That is convenient for recovering from a dropped port. But StopDevice also closes the port, and nothing separates a stop requested by the caller from an accidental close. So any later command quietly brings the device back and undoes the stop. I'll keep a flag, set under the lock in StopDevice and cleared in ResetDevice after OpenPort and the serialNumber reset. When the port is closed and the flag is set, the command path throws BramelinDrvException with TDS_OPEN_ERROR and a message naming the port, instead of reopening it.

I'm not dropping the auto-reopen entirely, because an unexpected close still ought to recover on its own. Tests should check three things: a command after StopDevice throws and leaves the port closed, a command after ResetDevice works, and a port closed for some other reason still gets reopened.